The map layer's Refresh throws a null reference exception when it is called before OnApplyTemplate has located the MultiScaleImage, for example when the template is missing or not yet applied. Refresh should handle that case gracefully and skip layout instead of crashing.

Refresh in Synetors.Controls.Maps already returns early when GeographicMap is null or when finalSize has a width or height below 1. Past that guard it builds a rect, asks GeographicMap for the effective viewport, and then calls MultiScaleImage.Arrange(rect) with no null check. The comment there states plainly that it relies on OnApplyTemplate having found the image. If a measure or arrange pass reaches Refresh before the template is applied, or the template lacks that part, the call throws.

I'll fold a MultiScaleImage null test into the existing early-return condition rather than wrapping only the Arrange call. That way the viewport computation and anything after Arrange that probably also uses the image are skipped together, and the early-return path stays whatever it already does. The outdated comment needs rewording so it no longer claims the method assumes the image exists. A test should call Refresh with a valid map and size but no template applied, check that nothing throws, and check that the result matches the existing early-return case.